Each test is meant to start from a fresh app, but saved prefs from the previous start carry over into the next, so tests leak state into one another. Tests also cannot set up the user's outside settings, such as an invitation or ad group, before the app loads. Code that reads them at startup never sees them. Tests need both controlled, including a deliberate second run on the same install.

Today `App.Start` resets every writable static field, re-runs the type initializers, clears `Log`, hooks the log handler, and then loads the Main scene, applying any config change. Nothing touches the prefs file next to `AppContext.BaseDirectory`, so whatever the last test saved is still there. Tests that want an invited or ad-group user write to `RalrezoManager.GetInstance().user` after the scene has loaded. That misses anything decided at startup, and `RalrezoManager` probably now fills those fields from the account anyway, which would overwrite such writes.

I'll delete "prefs.json" at the start of `Start` unless the caller asks to keep it, so a test can run a second start on the same install. I'll also take an optional callback. It must run after the static reset, because the reset would wipe anything set earlier, and before `LoadScene`, so startup code sees the values. `File.Delete` on a missing file doesn't throw, so the first start is fine. The Paywall and Carrier tests move to setting `RalrezoAPI` fields in that callback. One new test should check that a kept-prefs restart after skipping the tutorial opens the gift.